The client session's message handling spells out every channel message kind as an inline string such as "auth.challenge", "session.ping" or the file and clipboard-files kinds. It also hard-codes the tile cache size and the chat length limit. The same values are defined elsewhere for the host and the serializer, so the two sides can drift apart without anyone noticing, and a typo makes a message be silently ignored. I want the session to use the shared definitions, with no change in behaviour. While I'm there, the vague timing variable names in the tile path and the stale section markers in the quality preferences should be cleaned up.

Right now `ClientSession` dispatches incoming channel messages in a `switch` on `message.Kind`. Every case is a literal string: "auth.challenge", "auth.result", "session.version", "session.hoststats", "clipboard.text", "chat.text", the four "file.*" kinds, the four "clipboard.files.*" kinds, "session.expired", "monitor.list", "cursor.shape" and "session.ping". After authentication the capability advertised to the host is the literal "h264". The tile decoder is built with a bare 4096, and `SendChat` rejects text when `text.Length > 2000`. Each of these values has a counterpart on the host or serializer side. Nothing ties the two together, so a rename or typo on either side makes the switch fall through with no error, and the message is dropped.

The fix is to refer to the constants on `ChannelMessage` (`ChallengeKind`, `ResultKind`, `PingKind`, the file and clipboard-files kinds, `H264Capability`, `ChatTextMaxLength`) and to `TileCache.DefaultCapacity`. I still need to check that each one exists and holds exactly the value the literal had. The switch puts hard limits on this. Plain `case` labels and the `or` patterns both need compile-time constants, so these members must be `const string`, not `static readonly`. If any of them is readonly, the build breaks, and that is the right result. Another option is a separate kind table private to the client, but that only moves the duplication. What I want is one definition that the serializer, the host and this session all read.

Behaviour has to stay identical. The chat check keeps its strict greater-than, so a text of exactly the maximum length is still sent and one character more is refused. That only holds if `ChatTextMaxLength` is 2000. Likewise `TileCache.DefaultCapacity` should be 4096, or the client's cache size changes without anyone deciding it. The capability string matters the same way: if the host compares it against a different value, H.264 is never negotiated and the client silently stays on tiles. The two multi-kind cases for files and clipboard files keep their grouping. With `Files` null, file messages are still ignored.

In the tile packet path, `sw` and `r0` become `decodeStart` and `renderStart`. This is a rename only. The timestamps still feed `DiagMicros` and the same `Interlocked.Add` counters, and the null-frame skip is unchanged. The quality preferences record carries "target A" and "target B" divider comments whose meaning is unclear and that add nothing. I'm dropping them and leaving the members and doc comments as they are.

Elsewhere, I should search the client project for any remaining literal kind strings, in tests as well, that ought to use the same constants. I should also confirm the serializer builds its messages from these same members, so there really is one source. The Russian comments around the ping case and the H.264 capability stay as they are.

For tests, I want a dispatch test that feeds a message for each kind through the session and checks that the matching event or handler fires. That catches any constant whose value drifted from what the serializer produces. The chat boundary needs two checks: a text at the maximum length is accepted and one character longer is refused, with whitespace-only text still refused. A simple assertion that the capability sent after a successful auth result equals what the host expects would guard the H.264 negotiation.